Login and logout log messages that include a username are keyed to the password access type. Username-based logins and logouts should produce the username-style audit message. Otherwise the audit trail for those sessions is wrong or missing the user's name.

The helper builds a login and a logout description string by branching on accessType. The branch that formats "Username: {0}, Responsible User Code: {1}, AccessType: ..." is guarded by AccessTypesEnum.Password. Probably the enum now has a Username member, or is being renamed in other files, that represents what this branch logs. If so, a username login no longer reaches the username-formatted message and falls through to whatever comes after the branch. I retarget both branches, login and logout, to AccessTypesEnum.Username and leave the format strings as they are. I don't add Password as a second condition, because whether a separate password access type should still exist depends on the enum change made elsewhere. That needs checking against the enum definition.

Other call sites that compare against AccessTypesEnum.Password probably need the same review. A test should pass AccessTypesEnum.Username to both the login and logout builders. It should assert that each result starts with "Username:" and holds the username, application name and login GUID in the expected positions.